The mailbox page's header envelope icon and its empty-state icon still ask the Font Awesome helper for a solid glyph by a flag. That no longer matches how the helper is called elsewhere. They should use the helper's ordinary call and keep looking the same.

In MailboxPage, the heading builds its envelope icon with Ui.Fa("\uF0E0", 22, solid: true), and the empty-state box builds its icon with Ui.Fa("\uF2B6", 34, solid: true). Elsewhere, ActivityAUi calls Ui.Fa(glyph, size, regular: ...), so the helper takes a `regular` switch, and solid is probably the default when that switch is off. The `solid:` argument is probably left over from an older signature, or is now redundant. I will check Ui.Fa to confirm which.

The fix is to drop the flag and call Ui.Fa(glyph, size). I am not passing `regular: false` explicitly, because that would only restate the default. The CSS classes ory-accent and ory-mx-emptyicon stay as they are. I also need to search the project for other `solid:` call sites so the build stays consistent. Then a visual check should show both icons still render in the filled style at 22 and 34 pixels.